The block controls under Controls.MELDARIA need to live under the Controls.TOA namespace. They also need to use the connector model as it is used there. Today the four-arithmetic block still imports MELDARIA.Models and creates its connectors with the isSource, initialPosition and validator argument names, so it no longer lines up with the model it should use. After the move, its four connectors should keep the same positions, directions and variable-only check on the Parameter connector.

This control's constructor adds four connectors. Top is a target at (20, 0), Bottom is a source at (20, 40), Parameter is a target at (176, 20) with BlockValidator.OnlyVariableValidator, and LeftParameter is a target that starts at (width, 20), where width is AssignmentOperator.baseWidth. All of them are built with named arguments isSource, initialPosition and validator, and the Models type comes from the MELDARIA namespace. With the controls moving to Controls.TOA, the Connector they bind to takes isPlus, point and func instead. Because the calls use named arguments, they probably fail to compile until the names are changed. I am keeping named arguments rather than switching to positional ones. That keeps each call readable and makes a future mismatch fail loudly instead of quietly swapping booleans or points.

The mapping has to be exact. isSource true becomes isPlus true, and false stays false. Every point value stays the same, and only the Parameter connector gets func, so LeftParameter still has no validator. The same rename runs through RecipeControl, the Variable control and TrendGraphOperator, and each of them also changes its namespace and using. Any remaining references to MELDARIA elsewhere still need a check. A test should confirm that a Variable source still snaps into this block's Parameter target and that a non-variable block is still refused there.